ContactForm and the ContactDetailForm panel do not build. The tab page fields are declared and created as a type that is not a tab strip page. The command routing override takes the wrong parameter type and calls a member the command host does not offer. The per-page detail-sync setting and the layout helper are used as if they were methods, or as the wrong class. I want this form to compile and behave like the other document forms. Its own command bindings should still win over the base form's, and its pages and layout should work as they do elsewhere.

Right now the form declares its five tab page fields (m_mainTabPage through m_secondGridTabPage) as SwotForm and builds them with new SwotForm() in InitializeComponent. The same method also creates an ActiproSoftware TabStrip, and the fields are tab pages inside that strip, so the declared type does not fit how they are used. The RouteFormCommand override takes a ProjectContact2 as its command argument and calls commandHost.Execute. ContactDetailForm holds its layout helper as a ResourceFilteredView and calls SetOrientation on it. Each page's detail sync is turned on with DetailSyncEnabled(true), as if it were a method.

None of these names line up with what the surrounding code expects. The lines around the layout call AddFixedControl on it and pass SpringerOrientation.Layered, which is the API of the Springer layout class. Dock, InformationForm and TabIndex are set as properties right beside the DetailSyncEnabled call, so DetailSyncEnabled is almost certainly a property too. The base RouteFormCommand is called with the same arguments, so the override has to match its signature, and that signature takes a CommandInfo. The form's layout already uses the tab strip's page type for these pages. The mismatches come from the wrong names, not from a design problem.

The sibling forms I am fixing in the same pass use one set of types, and I want this file to match them. The tab pages become ActiproSoftware.UIStudio.TabStrip.TabStripPage. I use the fully qualified name so nothing can resolve it to another class with the same short name. The command parameter becomes CommandInfo, and routing goes through Handle, which the other forms now call on their routers too. The layout field becomes Dalriza.Common.Layout.Springer, with Orientation assigned as a property. DetailSyncEnabled is assigned as a bool property on all five pages. I could have added a thin adapter so the old method-style calls keep working. I don't, because that would hide the mismatch instead of fixing it, and the other forms already use the plain property form.

The routing order has to stay exactly as the doc comment describes. The type's own command host tries first, and base.RouteFormCommand runs only when Handle returns false. That way a binding on this form overrides a base binding for the same command. The only changes in the method are the parameter type and the name of the call. The null InformationForm assignment and the Dock, Location, Size and TabIndex values on each page stay as they are. The Springer still gets m_headerPanel as its fixed control, and the two panels still share the free height through equal weights. I have not confirmed that commandHost is the same router type the other forms use. I need to check that it exposes Handle with this argument order and returns a bool.

Other things need a look. TabStripPage must accept the properties the designer code sets on these pages later in InitializeComponent, and the pages must still be added to m_tabStrip correctly. The Springer constructor has to accept the components container passed to it. Any other code that reads DetailSyncEnabled or calls the old command method by name needs the same conversion.

For tests, I want to pin down that constructing ContactForm and ContactDetailForm runs InitializeComponent without throwing. Each of the five pages should end up with DetailSyncEnabled true and no InformationForm. The layout should report Layered orientation with the header as its fixed control. For routing, one test should send a command this form binds and check that the base form never sees it. Another should send an unbound command and check that it falls through to base.RouteFormCommand.